When the test harness logs in, the device has no saved defaults, so tests of the home screen cannot see a salesman, van or series. Logged-in tests should start on a device already set up the way the configuration step leaves it (salesman 1, van 1, the seed's series). A test must still be able to opt out and start unconfigured, so it can exercise configuration itself.

Right now `LoginBehindLicence` sets `CloudUserId`, fetches the company list and logs in, but never gives the device any defaults. The home screen probably reads those defaults when it loads, so a home-summary test would see no salesman or van, and a reset test would have nothing to reset. I could have every test drive the Configure popup first, but that is slow and repeats the steps that belong in the one configuration test. Instead I am adding a `Configured` property on the harness. It holds a `MobileDeviceDefaults` that matches the seed: `SalesManId` 1 "RAVI KUMAR", `GodownId` 2 "VAN 1", series SB/SO/RC/PY/SJ, POS billing and PDF printing. `LoginBehindLicence` saves it through `DeviceAppDefaultsManager.SaveAppDefaults(..., "VANDEMO")` before it logs in, so the screen finds it on load.

Setting `Configured` to null skips the save. The configuration test needs that so the Configure popup offers the pickers rather than the reset prompt. It must set null before calling login, because the save happens inside it. The names and ids have to stay in step with the seed data. Tests should pin down that the home page shows "RAVI KUMAR" and "VAN 1", and that `DeviceAppConfigStatus` is true after login, so that a reset has something to clear.